The shop has no persisted coin balance and no upgrade levels for nitro, magnet and double score. The shop screen can't show the player's coins or level-based prices, and the free-coins video reward has nowhere to land. These values should be saved across sessions like the other player preferences.

The preferences singleton already exposes integer values such as PlayerCar, ActualScore and PlayerAchievements. Each is a property whose getter and setter call GetInt() and SetInt(value) with no explicit key, so the key probably comes from the calling property's name. The shop now needs a coin total plus one level each for nitro, magnet and double score. ShopMenu will read them to fill the coins label and the price labels, and it will add the video reward to the coin total before calling Save. The simplest fit is four more int properties in the same one-line style, which keeps the stored keys matching the property names. A hand-written string key, the way NextSceneToLoad uses PlayerPrefs directly, isn't needed here.

A fresh install has no stored keys, so I expect the getters to return 0: zero coins and level 0 for each upgrade. GetPriceByLevel should handle level 0, and I still need to check that. A test should check that setting PlayerCoins and then reading it back returns the same value after Save. It should also check that the four properties don't collide with each other or with the existing keys.